The death, respawn and startup-overlap code in CharacterDamage is hard to read because most locals have one- or two-letter names like d, q, v, s, gos, cos, gofs and c. Readers have to trace each one back to learn whether it holds the corpse, the respawn rotation, the list of nearby characters or a matched bone. I would like these locals renamed to say what they hold, with no change in behaviour, so that later work on death and respawn is easier to review and less error-prone.

CharacterDamage handles several jobs with short, throwaway local names. On death it spawns deadReplacement into a transform named d, copies the live pose onto it with CopyTransformsRecurse and broadcasts SelectWeapon. On respawn it builds a yaw-only rotation through y, q and v. It then resets pitch on every child AudioSource through s and i. CheckCollisions fills gos with the root transforms of everything tagged Friend or Enemy. It uses diff to compare flat distances and collects overlapping characters in cos. The hide routine loops over coms with i, and CopyTransformsRecurse matches children by name into c.

None of this is wrong. The cost is readability. In CheckCollisions, gos and cos differ by one letter and mean quite different things: one holds every character, the other only those within one unit horizontally whose collisions are being ignored. The variable diff is not a difference at all. It is the other character's position moved to this character's height. The same value is called dir in the polling loop, which is just as misleading. In the respawn block, y, q and v hide the fact that only the checkpoint's yaw is applied.

I am limiting this to local renames and leaving every expression, condition and call as it is. I considered reshaping the respawn rotation into a single Quaternion.Euler call, and merging the Friend and Enemy collection into one helper. Both change more than naming and would be harder to review. The goal is a change a reviewer can check by eye as behaviour-neutral, so I keep control flow, the <=1 and >1 distance tests, the 0.3-second wait and the order of operations exactly as they are.

The names are corpse; respawnYaw, rotation and angles; audios and source; characters and overlapping, with friend and enemy as loop variables; flatPosition for the height-flattened position in both places; com in the hide loop; and curSrc in CopyTransformsRecurse. I have to be careful that names do not collide with inherited Component members. That is why the AudioSource array is audios rather than audio, and why nothing is called collider. I still need to check that rotation, corpse and characters do not shadow fields declared elsewhere in the class. In CopyTransformsRecurse the name child is already taken by the destination transform, so the source match needs a distinct name. Using flatPosition twice in CheckCollisions works because the two declarations sit in sibling blocks, the if inside the foreach and the if inside the for, and neither scope encloses the other.

Nothing outside this method set should need to change. Every renamed identifier is local, and the only strings passed on, "SelectWeapon", "Friend" and "Enemy", stay identical. Any subclasses overriding the virtual CheckCollisions are unaffected because its signature does not change.

Because this should be a pure refactor, verification means checking that behaviour matches. The file must compile without new shadowing warnings. A character dying with deadReplacement set should still leave a correctly posed corpse holding the right weapon. Respawn should still take only the checkpoint's yaw and reset audio pitch to 1. Two characters spawned within one unit should still pass through each other at first and collide again once they are more than one unit apart.